The networking code no longer compiles against the current event client library. The delivery modes, caching modes and log levels it passes are names the library no longer recognises. Callers across the game each pick their own label, such as BestEffort, Reliable or Guaranteed for delivery and MostRecent, None or Refetch for caching. Every event needs to map onto the library's current options, keeping the behaviour each caller intends, so the project builds and multiplayer works again.

In this client, Awake sets Log.Verbosity to Log.Level.Info. PositionUpdate and PhysicsUpdate both build their VWEvent with Delivery.BestEffort and Caching.MostRecent. The library now offers Log.Level.Information, and as far as the other call sites suggest, only two choices on each axis. Delivery is Verified or Unverified, and caching is Cache or NoCache. The intent of the old pair is stated in PhysicsUpdate's comment: a lost update is not resent, and only the newest one per object counts. That maps to Unverified delivery with caching, since a cache per id keeps the latest value. I update that comment to use the new names so it still describes the code.

I map by intent rather than by name, because the old names across the project don't line up one to one. High-frequency transform and physics updates tolerate loss, so they go Unverified with Cache. One-shot events like hits, arcs, bolts and join replies go Verified with NoCache, because cached events are replayed on later reads. Lobby and player state are cached. The constructor also seems to need an explicit channel now, so other callers pass "" where they used to omit it; my two methods already pass channel. Something still needs to confirm that Cache really keeps only the latest event per id, as the comment assumes. A test should check that two position updates for the same id leave one cached event, holding the second value.